The bare type name `Polyline` in CableLine, and in other element classes such as Opening, Dimension and the annotation and flat-outline elements, is ambiguous. The compiler cannot reliably resolve it, or may bind it to the wrong type. The build should succeed, and these members should refer unambiguously to the project's own geometry polyline type. Their behaviour should stay the same.

CableLine declares its `_Polyline` field, the `Polyline` property and the `Overlaps` override using the unqualified name `Polyline`. A second type called `Polyline` is probably now visible through an import or a new type, so the short name no longer resolves cleanly to the geometry class. `Overlaps` is declared on the `Element` base, and the other element classes override it too. Every override and the base declaration have to agree on the return type, so I can't fix one file in isolation. I'm choosing to qualify each use as `Geometry.Polyline` rather than add an import alias. That keeps every reference explicit and matches how the other element files are being edited.

The property in CableLine is named `Polyline`, the same as the type. That is one more reason to spell out the namespace. Nothing should change at runtime, because this is only a name-resolution fix. A clean build is the real test. Beyond that, a quick check should confirm that CableLine's Polyline still round-trips through its setter and that `Overlaps` still returns Nothing.